The colour picker's Cancel button does not undo anything. While the user drags or types, the material is recoloured in place and the callback fires on every change. So after Cancel the object stays the colour that was last previewed, and the caller holds that colour too. Cancel should put back the colour the picker opened with, for both the material and the caller. Separately, every preview update leaks a texture, and this should stop.

Today `ColorChanged` writes `material.color` and invokes `successCallBack` on every change, pointer moves included. `CancelClicked` only calls `Close()` and hides the root element, so nothing remembers the starting colour. I'll capture `material.color` into a field when the handler is constructed. Cancel then runs that colour back through `ColorChanged` before closing. That path already updates the hex field, the material and the callback together, so I don't have to reset each one separately, and the caller is told about the revert the same way it was told about the edits. The catch is that the colour is captured once, in the constructor. If the handler is reused across openings, "opening colour" means the colour at construction, and whoever opens the picker probably needs checking on this. I'll update the doc comment to say what Cancel does.

The same method allocates a new 150x150 preview texture per change and never frees the old one. I'll read the current background texture before replacing it and `Object.Destroy` it when it isn't null. The null check covers the first change, when there is no texture yet.

The test should set the hex field to a different colour, cancel, reopen the same picker, and check that the hex field equals the value from before the edit. Adding a dump of HexField shifts the marker-capture offset in the existing assertions by one.